When an activity needs a month card, an ultra card or a minimum VIP level that the player lacks, the "go buy / go recharge" confirmation should open the right purchase window. Today these prompts still reach the UI manager through the old MMGame.UI namespace. The rest of the client now uses the manager under FensaVel.UI, so these calls need to point at that one to build and to behave consistently.

In the activity requirement check, three branches handle a missing entitlement: ActivityNeededType.MonthCard when IsMonthCardUser is false, UltraCard when IsUltraCardUser is false, and the privilege case when UserPrivilege is below NeedNum. Each builds an Action that opens "MonthCardPopup" or "EDPurchasePopup", shows it through MessageHelper.ShowNormalMessage, and returns. The lambdas fully qualify the manager as MMGame.UI.MMUIManager. MessageHelper, RewardHelper and GameManager all import FensaVel.UI and call MMUIManager from there, and GameManager creates that instance before connecting. So these three lambdas are probably the last references to the old namespace, and they would either fail to compile or reach a different singleton from the one that owns the UI root.

The fix is to qualify all three as FensaVel.UI.MMUIManager. I could add a using and drop the prefix instead, but the full qualification is the file's existing style, and a using could clash with other MMUIManager names in scope. Window names, message text and the early returns stay as they are. I should search the project for any other MMGame.UI references. A test should confirm that confirming each of the three prompts opens the expected window on the same manager instance that GameManager set up.